Many view models carry extra named arguments on their ViewType attribute, such as shouldPreserveNavigation, isFullWidth, LoginRequired, hasNavBar and searchEnabled. These options do not fit the attribute as we now want it. Each view model should declare only its page type and, where used, its cell or template selector.

MapSettingsListViewModel declares its ViewType with EntityListPage, MapSettingDataTemplateSelector and shouldPreserveNavigation: true. The same pattern appears across the view models: PurchaseOrderItemViewModel passes isFullWidth, InspectionLineListViewModel sets LoginRequired and ShowActivitySummary, SerialNumberListViewModel sets PageIndex, and others pass flags like enableFilter, useMapPage or requiresData. The plan is to cut every ViewType usage down to its positional page and cell/selector types. IncompleteActionItemListViewModel still passes headerType, so that named argument stays. Keeping the extra arguments and tolerating them would leave the attribute surface inconsistent.

I remove shouldPreserveNavigation here and leave the page type and template selector exactly as they are. What still needs a look is whether anything reads these values at runtime, such as navigation preservation or login gating. If something does, dropping them changes behaviour, or that consumer has to change too. The ViewType attribute definition itself probably needs a look as well, and further files are involved. A test should check that each view model still resolves to the same page type and cell or selector type, and that the project builds with the trimmed attribute.